Two connection commands misbehave when the input is not already close to the answer. TangentArcConnection only seems to work when the arc is already tangent to both lines. With lines that meet the arc's ends at an angle, the arc should still end up starting at line a's end, finishing at line b's start, and tangent to line a. PerpendicularConnection, given two lines that start parallel, should still make them perpendicular and joined at their start points while keeping every endpoint in the XY plane (Z = 0).

The current tangent-arc test is too easy. It uses an arc through (0.6,0.8), running from (0,0) to (1,1) and expected to end up centred at (1,0), with line a going straight down from (0,0) and line b going right from (1,1). Both lines are tangent only to the expected arc, not the starting one, so the test fails if the command does nothing, and its assertion that line a is left exactly as it was pins down how the correction is spread. I am replacing it with an arc from (0,1) through about (0.7071,0.7071) to (1,0), plus lines that reach those ends at an angle: a from (-3,0) to (0,1), and b from (1,0) to (2,-3). The exact centre and the exact final lines now depend on how the solver spreads the correction between the arc and the lines, and I don't want to fix that in the test. So the test checks the invariants only: the arc's StartPoint matches a.To, its EndPoint matches b.From, and the angle between line a and the tangent at the start is within 1 degree. For that tangent I use arc.Plane.YAxis, because an arc's plane X axis points at the start point, so the Y axis is the tangent direction there.

For PerpendicularConnection I am changing line b from (3,1) to (3,0), so it starts collinear with a. That is the degenerate case. Every rotation axis that keeps b perpendicular to a is valid, and a solver that doesn't prefer the drawing plane can probably tip b out of the XY plane. The new assertion checks that all four endpoints keep Z equal to 0 within Digits, alongside the existing 90-degree and shared-start checks.

The solver code for both commands still needs a look to make these cases pass. Most likely the perpendicular case needs a fallback that rotates within the plane when the lines are parallel.